Two things are broken or missing in the multiple-choice question editor form. First, there is no constructor that creates the form for a new interaction. It should take the current locale, the localised string table, the interaction manager and the interaction name, and it should lay out its preview at the default MCQ layout positions. Second, the rename-question dialog still goes through the old rename form. It should use the shared string-update dialog that the other editors are moving to. Renaming a question must still keep that question's data attached to its new name.

Right now the MCQ form has no public constructor that fills in its state. The locale GUID, the localised string table, the interaction manager, the interaction name and the questionData dictionary all need to be set. So do the preview layout fields: background, question text, answer buttons, display name, thumbnail and button text indent. I'll add a constructor that calls InitializeComponent, stores those references and creates an empty dictionary. It then hard-codes the default MCQ layout from Dratavex.IO.Layout: a 1024×512 background at y 230, and buttons starting at 30,496 that are 960×45 with a gap of 2. The display name size stays at 0×0 and the button text indent at 0. This matches the other editors getting similar constructors, such as Communication, Conversation and Branch. MCQQuestionFormData is also gaining a constructor that registers empty strings in the table, which is probably how new questions will be made from here.

For renaming, the handler currently uses RenameForm and reads NameChanged and NewName. I'll switch it to UpdateStringForm with the same title, label, current name and list of existing names, plus one more trailing boolean argument. I'm passing true for it, but its exact meaning needs a check in UpdateStringForm. That form doesn't expose a changed flag, so I'll compare form.NewText against the old name instead. The order of the rekeying has to stay the same. The data is stored under the new key before the list item is replaced, because reselecting the item looks up the new name. The old key is removed only after that.

A test should rename a question and check three things: questionData has the new key and not the old one, the list box shows the new name at the same index, and that index is still selected. A second test should confirm that leaving the name unchanged and pressing OK leaves everything as it was.